The reward box layout code has redundant integer casts around an expression that already produces an integer. They add noise and may draw redundant-cast warnings. Remove them so the code reads cleanly, with the boxes placed exactly where they are today.

When there is more than one phase, both places that position `tf_award_boxs[k].tf.localPosition` compute `width / (i - 1) * (k)` and wrap it in `(int)(...)` before handing it to `Vector3`. The comment says integer division happens before the multiply, so `width` is an integer there. The whole expression is therefore already an `int`, and the cast does nothing. I drop it in both spots and keep the `i <= 1` guard, which puts every box at the origin and also prevents dividing by zero when `i` is 1. The value passed to `Vector3` is still the integer result, converted implicitly to float, so the layout does not change.

The same cleanup is happening in another file, such as the `itemId` argument to `GetAwardName` and the awards-count shift. A test should pin the spacing from the comment: a width of 400 with 4 phases places boxes at 0, 133, 266 and 399, and one phase or none places every box at the origin.